When I change a unit's equipment through the alternative-equipment comparison, the new make and cost are saved. The main window's P&L does not reflect the new cost until something else triggers a recalculation, so it goes stale. Operating Profit should update right away to match the new depreciation.

The handler that accepts the equipment comparison dialog works like this today. It copies `ThisProcessProps` back into `processProps`, stores the alternative lines, shows the confirmation message and writes the project to disk. Nothing recalculates the P&L, so the finance grid keeps using the old equipment cost. The fix is to call `CalculateMassBalanceAndPnL` and then `UpdateFinanceGrid` with `processProps.AnnualVolume` right after the new props land. That is the same pair the New-project path is getting as well. I am not adding a separate refresh routine; reusing those two calls keeps both paths consistent.

The test goes in `GridTests`, around `WithEquipmentComparison`. Inside the dialog callback, before changing anything, I read Operating Profit with `PnLValue`. After the dialog closes, I assert the new profit equals that baseline plus the cost difference spread over ten years of depreciation, which is `(CDbl(alt1(1)) - 5000) / 10`, to two decimals. This relies on the project having exactly one unit. The existing checks on the saved make/cost and on the file contents stay in place.